The test for a newly created vocabulary file checks what readXml returns by joining every card field plus isBox into one string. If this fails, the message doesn't say which card or field differs. I want clearer assertions, with card formatting written once instead of copied between helpers.

At the moment the `karten()` helper maps each card from `KarteikastenManager.kasten1.getInhaltListe()` to a pipe-joined row of str01, str02 and the three meanings. The new-file test repeats that same projection inline for `Xml.readXml(pfad)`, adds isBox on the end, and then concatenates every row into one string that it compares against "|||||False". That hides the number of cards: an empty list gives a different failure than two blank cards, but in both cases the message is just one long opaque string. I plan to move the projection into a `zeilen(List<Karte>)` helper and have `karten()` delegate to it.

The test can then compare `zeilen(daten)` against a one-element array containing "||||". That pins down exactly one card with five empty fields. isBox gets its own `Assert.False(daten[0].isBox)`, because mixing a boolean into the text row only muddles what is being tested. The path assertion stays as it is. Nothing outside this test file has to change.